The Manual_Process form and the code around it use names that no longer say what things are, which makes the conversion flow hard to follow. The shared list of views the user picks in the view-selection dialog is called NextFormsArrayList. The form's load handler is still called Form2_Load. The table-listing code uses MyConn3 and schema2. The threads that open the contact and buy dialogs are called createdb. The connection-test code calls an OLE DB string OdbcConnectionString. I want these renamed to describe their real purpose, with no change in behaviour.

Right now the Manual_Process form fills its checklist of Access tables at startup. It opens an OleDbConnection named MyConn3, using the Jet 4.0 provider for ".mdb" and ACE 12.0 otherwise. It reads the TABLE schema into a DataTable named schema2 and adds column 2 of each row to chktb. Later, in three separate places, the conversion code builds a list of view names by indexing connection_check.NextFormsArrayList from 0 to total_views - 1 and lower-casing the result. The contact-us and buy-now click handlers each start a thread named createdb, even though neither creates a database. The load handler is called Form2_Load.

None of this is broken at runtime. The cost is for whoever reads it next. NextFormsArrayList suggests a list of forms, but the Views_selection dialog fills it with the checked view names, and its own summary comment already has to explain that. Form2_Load, MyConn3 and schema2 read like placeholder names. The createdb threads look like they are tied to creating the MySQL database. In the connection-test code, OdbcConnectionString holds an OLE DB provider string, which points readers toward the wrong API.

I'm keeping this a pure rename. The code suggests some bigger tidy-ups: wrapping the connection in using, building the Jet/ACE connection string in one shared helper instead of repeating it, or replacing the ArrayList with a typed List<string>. Any of these would make the change larger and could alter behaviour, for example in error handling or disposal. A rename-only change is easy to review and can be checked by the compiler alone. Those improvements can follow separately.

The static field on connection_check becomes selected_views. Every reference has to move with it: the three view-name loops in this form, the Clear call and the Add loop in the Views_selection constructor and OK handler, the Count assignment to total_views, and the summary comment on Views_selection. A full-project search for NextFormsArrayList should come up empty afterwards. Renaming Form2_Load to Manual_Process_Load also means updating the designer's this.Load wiring, or the build fails. I'll edit that line directly and not let the designer regenerate the whole InitializeComponent. The local renames need no outside updates: objConn and tables_schema for the table listing, dialog_thread for both dialog launchers, and AccessConnectionString in the connection test.

There are a few edge cases to check. The table-listing try block must still set plz_wait_properties to 1 on both the success and failure paths. The please-wait dialog waits on that flag, and a slip there would leave the dialog hanging. The view loops still depend on total_views matching the list's count. Views_selection sets both together, so the rename doesn't change that. If other code reads or writes the old field name reflectively or through strings, the compiler won't catch it, so I'll search for the name as text too.

For verification, the project should build cleanly with no leftover references. A manual run should show that opening both an .mdb and an .accdb still fills the table checklist and the table count. Views checked in the selection dialog should still come through to the conversion step in lower case. The contact and buy dialogs should still open on their own threads. The load event should still fire, even though the handler is empty.